The career-choice settings form (titled 進路志望設定) has Load and FormClosing handlers named frmShokiHome_Load and frmShokiHome_FormClosing. They look like leftovers from another form and mislead anyone reading or searching the code. The handler names should match this form, with no change in behaviour.

The load handler maps category grid rows to IDs, with row 0 as the header, so IDs 1 to 20 index rows directly. The closing handler skips the prompt when OK already closed with DialogResult.OK and otherwise asks Yes/No/Cancel. Both are named as if they belonged to a "ShokiHome" form, but this form works with flxShinro and cntMenuShinro. That mismatch is probably left over from copying another form, and it makes a search for ShokiHome land in the wrong place. I'm renaming them to frmShokiShinro_Load and frmShokiShinro_FormClosing and leaving their bodies as they are.

The designer file wires the handlers by name, so its FormClosing and Load subscriptions must change along with the renames or the build breaks. I'll also grep for other references to the old names. A project-wide search is better than editing by hand, because the designer can regenerate these lines. Nothing in the behaviour changes, so a manual check is enough: the form still loads its rows, and closing with unsaved changes still prompts.